The level editor drops each cell's open/closed state when it loads a level. Cells closed in the level file show as open. Cells reused by a later load keep whatever state they had before. The editor should restore every cell's open state from the file and reset emptied cells to open, so saved levels round-trip correctly.

When LevelMake fills its grid it calls initData, setNum and setImage on each itemMake, both for cells it reuses and for cells it creates. It never passes the stage entry's bOpen. A closed cell such as 182 in level 3 therefore loads as open. A cell reused across loads also keeps its state from the previous level. Cells that have no stage entry get type 0 and num 0, but their open state is never reset. I'll call setOpen(it.bOpen) wherever a cell is populated from the stage, and setOpen(true) in the empty branch, so that every reload writes the value rather than inheriting it.

The existing load test compares ID, type, typeID and num. I'll add bOpen against the cell's defaultOpen, plus a direct check that cell 182 is closed. The test should then pin down reuse. Loading an empty level box should leave every cell at type 0 and open, and loading level 3 again should close 182 again.